Transportation scrolls and transportation spells can never be used. Even when a character is in an active world and nothing blocks the trip, the inventory and spell panels refuse with "Transportation requires an active world." and nothing is consumed or cast. That message should appear only when the encounter truly has no world. When a world exists, its own eligibility answer should decide. A real reason blocks the trip, and no reason lets it go ahead. This is needed so that ascension and the other transportation items and spells work in play.

In `CombatEncounter`, both the consumable check and the spell check for transportation end in the same expression: `TransportationWorld?.TransportationIneligibility(...) ?? "Transportation requires an active world."`. The null-conditional gives null when there is no world, which is the intended case for the fallback. But `TransportationIneligibility` also returns null when the trip is allowed, because these ineligibility methods use null to mean "eligible". The `??` cannot tell the two nulls apart. So whenever the world says yes, the caller still gets the "no active world" message. The item path does the same for `scroll_ascension`, and the spell path does the same via `Transportation.Direction(spell.Effect)`.

The fix is to branch on whether the world exists, not on whether the result is null. I'll pattern-match `TransportationWorld is {} world`. When a world is bound, I return its answer as it is, null included. Otherwise I return the fallback string. I prefer this to giving the world method a non-null "ok" value, because every other check in these methods already uses null for eligible, and callers probably depend on that. Both places need the same edit. Anything else that combines `?.` and `??` on an ineligibility call is worth a look for the same mistake.

Tests should pin both sides down. With a world built through `TestWorld.Create()` or `TestWorld.Build`, a transportation consumable or spell with no blocking condition should report null ineligibility and go through. With no world bound, the message should still read "Transportation requires an active world.". A genuine block from the world should still come back as the world's own message. It is also worth checking that restored and freshly built worlds bind `TransportationWorld` on every floor, since a floor left unbound would still show the fallback.